In the main EcoStreet form, several variables have placeholder names that say nothing about their purpose. The two integer fields `test1` and `test2` count how often the consumption read flag has to be cleared and how often the start byte is resent. A local `test` in the start-simulation handler decides whether the simulation starts. A `strArray` holds the lines read from the saved country file. Readers have to trace every use to learn what each one means. They should get descriptive names, with the comments and the test that refer to them kept in step. Behaviour must not change.

The form keeps two integer fields, `test1` and `test2`. Both are reset to zero at the top of `startSimulationButton_Click`. In the simulation tick, `test1` goes up when `comm.IsGettingComsumptionFromEcobox` is still set and has to be cleared so the start byte is not held back. `test2` goes up when the device answers the connection test and the start byte is resent with `sendingDataTimeout` set back to zero. The comments already explain this, but they have to name the fields as "test1" and "test2", and the names themselves carry no meaning. The same holds for the local `bool test` in the start handler. It starts true and goes false when the user answers No after a failed port open or a failed device test. It then decides whether `comm.IsRealSimulationActive` is set. The country loader reads `country.dat` into `strArray` and parses only element zero.

The cause is naming only, so the fix is a pure rename. I will use `countOfClearedConsumptionReadFlags` and `countOfResentStartBytes` for the counters, `isStartingSimulation` for the flag and `lines` for the file contents. I considered dropping the counters altogether, since nothing in this form seems to read them except the reset and the increments. But a test reads `test2` through reflection to check that one resend happened, so the counter is in use. Removing it would also be a behaviour change, which this task rules out. I keep both counters and only give them clear names. `isStartingSimulation` reads naturally in the final `if` and matches how the `No` answers set it to false.

No logic changes with the rename. Each comparison, sleep, reset and increment stays where it is. The country-file catch path that falls back to `defaultCountry` also stays as it is. I update the comments that quoted the old names, so the one about the empty file says `lines[0]` throws and the two tick comments name the new counters. The field declaration in the form's other partial file changes together with its uses.

What else has to change is anything that refers to these fields by string rather than by symbol, because the compiler will not catch those. The test that calls `Reflect.Field<int>(form, "test2")` must switch to "countOfResentStartBytes", or it will fail at runtime on a missing field. I should search the test project and any other reflection helpers for "test1" and "test2" as strings. The locals `test` and `strArray` are private to their methods, so nothing outside can depend on them.

For testing, the existing tick test already covers what matters. It forces `sendingDataTimeout` high, runs `simulationTimer_Tick`, and then checks three things. The resend counter must read 1, `IsRealSimulationActive` must still be true, and `screen.Messages` must be empty after the stop. Passing under the new field name confirms that the rename reached both the declaration and the increment. A matching check on `countOfClearedConsumptionReadFlags` would be a cheap addition if one does not exist yet.